The frame-building method repeats its item-type check: the chain that picks the type already knows which items are buttons, yet a combined condition after it tests the types again. A comment also says "both elements" of a three-element result. Clean this up, and have the tests also cover the extra setting items.

Right now, the frame builder picks a `type` through a chain of type checks, with the text item's branch reading `textSetting.Specialdata`. After that chain, one condition returns null when the item is not a number, combo box or text item, or when `command` is null. That condition does two separate jobs. Buttons carry the whole frame in their command, and sensor parameters have no command, but both cases end up in one negated type test that repeats the chain. I plan to add an else at the end of the chain that returns null for the button case, and keep only the `command == null` check for sensors, giving each its own comment. If the chain covers exactly those three types, the behaviour should stay the same. I still need to confirm that by reading the whole chain.

The comment on the tuple lookup says callers must check "both elements", but the method returns three nulls, so it should just say "the elements". On the test side, the loop that checks `GetSettingFrame(item)[6]` is non-zero should also run over `exctraSettingItems`. Buttons and `OEMmes` stay excluded. This pins down that every non-button extra item still gets a real frame and is not dropped by the restructured type check.